The file-definition base class spells its types with the framework names String, Byte[] and Boolean. Elsewhere the project is moving to the C# keyword aliases, so this mix of styles looks inconsistent and draws style-analyzer warnings. The class should use string, byte[] and bool throughout, with no change in behaviour or API.

The abstract definition class declares Description, DefaultName, Extension, Name, Type, Template and the virtual ReplaceVariables using the BCL type names rather than the keywords. The same cleanup is going through the model and view-model layers: the Project model, FileNode and the IHierarchyNode interface are moving to string and bool, including static calls such as string.Equals. Leaving this class on the old spelling would keep the codebase half-converted. Because String and string are the same type, as are Byte and byte and Boolean and bool, the swap is purely cosmetic. The compiled signatures stay the same, so derived definitions that override these members with the old spelling still compile. I still need a look at the rest of this file for other uses, such as using directives that may become unnecessary.

I keep the ref parameter on ReplaceVariables and its default body, which returns true. Nothing here needs a new test. Building the solution, with the existing tests still passing, is enough to confirm that the rename alters nothing.